The employee super fund transfer no longer builds against the current transfer controllers and data library. Employee super fund assignments still need to be posted online so that migrated employees keep their funds, with the same validation and counting behaviour as before.

Right now this code builds a NonSelfManagedSuperFundsController for the employee. It fills a SaveSuperFundModel, with AllocateBalance set to false. When validation returns no errors, it calls PostNonSelfManagedSuperFundsData and then sets boolFlag. The file also aliases DataMethods to BeltaRa.PayData.DataMethods, and it probably no longer resolves, since the typed row readers now seem to sit under BeltaRa.Common. A neighbouring file drops the same alias. So I remove it here and let nothing in this file rely on it.

For the fund itself, I switch to EmployeeSuperFundsController and its PostEmployeeSuperFundsData. The constructor takes the same user, company, business and employee arguments, and the post takes the same model. I keep the surrounding flow as it is: post only when loValidateErrors2 is empty, and count only when the post does not throw. I still need to check that the new controller accepts the same fields the model sets. A test should show that a valid fund is posted once and counted, and that an invalid one is neither posted nor counted.